Loading proxy settings from a file in the DMS profile wizard does not work end to end. When the file's provider matches, the wizard advances, but the newly created settings never receive the values from the file. When no provider entry is selected, the type check can fail with an exception. After a rejected file, its settings stay around and can leak into later runs of the wizard. Loaded values should be applied to the new settings, and a bad or unmatched file should leave no trace.

Today the load handler compares the provider type taken from the first generic argument of `_fileSettings` with `provider.Type`. It does this without checking `provider` for null, so that path can throw. When the settings type is invalid, the handler shows the "Incorrect settings" warning and returns, but `_fileSettings` keeps its value. Later settings creation could then pick up a stale file. The method that creates `CurrentSettings` sets up the new settings object, and nothing in it looks at `_fileSettings`. That is why the file's values are lost.

After the switch in that creation method, I'll copy `_fileSettings` onto `CurrentSettings` with `CopyPropertiesTo(..., false)`. I'll save and restore `ID` and `ProfileID` around the copy, because those belong to the newly created profile, not to whoever wrote the file. Building new settings straight from the file object would carry the wrong identity, so copying is the better choice. I'll add the null guard on `provider` and clear `_fileSettings` in the invalid branch. Tests should check three things: values from the file reach the new settings while the ID and ProfileID stay unchanged, a missing provider does not throw, and a rejected file does not affect the next settings that get created.